The barcode drawing classes in DataReports.Barcodes use a stray "_pm" suffix on many names. It appears on the parameters of DrawBarcode (g_pm, barWidth_pm), of ConvertUnits and of GetPattern, and on private fields in the EAN-13 graphics class such as upcSupplement_pm and setA_pm. It appears in doc comments as well. The suffix means nothing and matches no other naming in the code, so it makes the rendering code harder to read and review. I want these names to be plain, like g, barWidth, supplement and upcSupplement, everywhere they occur. Behaviour and the internal API shape stay unchanged.

Right now this class's DrawBarcode override takes its Graphics as g_pm and its width as barWidth_pm. It passes g_pm on to DrawPattern, DrawCodeText, RenderSupplement and DrawCaption. It uses barWidth_pm only to work out contentWidth for the caption, after subtracting _leftMarginInPixel and _rightMarginInPixel. The suffix has no purpose I can find. The other barcode classes use the same pattern: another DrawBarcode, a GetPattern(c, supplement_pm), and ConvertUnits(xfactor_pm, ...). EAN13Graphics also has backing fields like supplementLeftPad_pm and supplementLeftPadInPixel_pm behind its properties. The fix is a rename and nothing else.

I'm renaming in place instead of adding wrappers or leaving the old names with a comment. Parameter names on internal overrides don't affect callers in C#, except callers that use named arguments. So the thing to check is whether any call site passes g_pm: or barWidth_pm: by name. That would probably fail to compile after the rename. The private fields are reached only through the properties (SupplementLeftPad, UPCSupplement, UPCSupplementText) and from inside the class, so renaming them changes nothing outside it. I need to avoid collisions. In EAN13Graphics, upcSupplement now differs from the property UPCSupplement only by case, which C# allows. In GetPattern, the parameter supplement must not shadow a field of the same name; it probably doesn't, but I should check. The doc comments that mention parity_pm and invert_pm should be updated along with the code so they stay accurate.

Every file that declares or overrides DrawBarcode, GetPattern or ConvertUnits has to change together, so that overrides still match in name. Otherwise analyzers may warn about parameter names that differ from the base. Behaviour must not change at all. I'll check that by rendering EAN-13, the UPC variants and their 2- and 5-digit supplements before and after the rename and comparing the output pixel for pixel. I'll also check that IsValidData still accepts and rejects the same supplement lengths.